When I press the mouse inside a sub-transformation area, a MouseDown handler that converts e.X, e.Y with GetWorldCoordinates should get that area's own world coordinates. Pressing outside the area should give plain world coordinates. Handlers that place or pick objects need this to work inside transformed parts.

The existing test presses at screen (120,60), inside an area translated by (100,20). After the press, GetWorldCoordinates returns the group's world (10,10), so the viewport does switch to the area's transformation. The test's MouseDown handler, though, only records e.Location, so nothing checks what a handler sees while the event is running. Probably the viewport decides which area is under the cursor only after, or apart from, raising MouseDown. A handler would then convert with the outer transformation or with a stale one. I want the area lookup done first, then the event raised.

I keep the MouseDown signature and the screen-based event args. Handlers already call GetWorldCoordinates, so giving that call the right state is less invasive than adding world coordinates to the event. The edge case that matters is the second press at (60,60), outside the area. The active transformation has to be reset to the base world before MouseDown fires, or the handler reuses the area's offset. The test records the world X from inside the handler and expects 10 for the press inside the area and 50 for the press outside it.